When a call to EjecutarSQL or AS_ApplyUpdates times out, the client reconnects, logs in again and sends the same request a second time. A timeout does not mean the server did nothing. The SQL statement or the delta may already have been applied, so an INSERT or an update can end up running twice. Both calls should stop resending after a timeout. They should report it to the COM caller as an error carrying the inactivity message, so the user logs in again. Read-only AS_GetRecords can keep retrying, and transport errors keep their single retry.

Today both EjecutarSQL and AS_ApplyUpdates have a System.TimeoutException handler that mirrors the CommunicationException path. It calls InicializaServer and repeats the call on the new proxy. AS_ApplyUpdates turns a null result into DBNull.Value. EjecutarSQL casts pDataIN again because the variables from the try block are out of scope. That is fine for a dropped channel, where the request probably never arrived. A timeout is different: the server may have finished the work and only the reply was lost. Replaying a write then duplicates it. AS_GetRecords only reads, so resending there costs nothing, and I leave it as it is.

I don't want to remove the timeout handler. Without it the exception would fall through to the general Exception handler, and the caller would get a different kind of message. Instead each handler throws a COMException built from the exception type's FullName followed by this.Message, the inactivity text. That tells the COM client it must log in again, and nothing is resent. The CommunicationException handlers, which catch FaultException first, stay as they are. The doc comments on both methods need to say that a timeout is no longer retried and why. The AS_ApplyUpdates comment also needs to say that AS_GetRecords still retries timeouts.

The reconnect test that expected EjecutarSQL to return 1 after retrying now has to assert the opposite. Both EjecutarSQL with an INSERT and AS_ApplyUpdates with a delta must throw a COMException, and the test must check the exact message each one builds. The "Usuario vacio" test probably relied on the timeout retry reaching the failing login. EjecutarSQL no longer takes that path, so that test should call AS_GetRecords, which still retries.